The API calls that list videos (home, category and channel) pass the retry helper a POST that has already started, so a retry has no way to send the request again. At most it can wait on the same outcome a second time. When a request fails for a passing reason, the app never really tries again and shows the error or an empty list. Each retry should send a fresh POST to the same address with the same form data, so these calls can recover from short network failures.

Each listing call in this file builds a FormUrlEncodedContent and then awaits HttpClientProvider.RetryAsync with 4 as the second argument. The videos call puts the featured, top, latest, fav and live offsets plus the limit into the URL. The category call adds category_id only when categoryId is not null or empty. The channel call appends channel_id, offset and limit. In every case the first argument is GetSharedClient().PostAsync(...) itself. That expression runs before RetryAsync gets control, so the request has already been sent and RetryAsync only receives a Task.

That is the root of the problem. A Task represents one operation that is already running, and awaiting it again returns the same result or rethrows the same exception. Whatever loop RetryAsync runs, it probably can't re-issue anything, and the 4 has nothing new to work with. The existing comment even says RetryAsync "receives the already started PostAsync task". To fix this, RetryAsync has to be able to start the request itself, once per attempt. I'll pass it a delegate that builds and sends the POST, and change RetryAsync in HttpClientProvider to take a Func returning Task<HttpResponseMessage> and call it on each attempt. I still need to look at what that method does with the count and with failed responses. Another option is to give RetryAsync the URL and content and let it build the request. But then one helper would have to understand every call's parameters, and a lambda that captures them keeps each call site exactly as it is today. Because RetryAsync's signature changes, every caller across the RestCalls classes has to move to the lambda form in the same change, or the build breaks. That includes the progress, recommended, popular channels, block, interactions, video details, upgrade, user data and like-activity calls.

Some edge cases need care. The same formContent instance would be sent on every attempt. Whether HttpClient allows reusing request content depends on the runtime, so that still needs a look. If it fails, the content has to be built inside the lambda. The lambdas capture the offsets, limit, type and categoryId as variables and read them on each attempt, so a retry sends the same URL while they are unchanged. That includes empty offset strings, which are still appended as empty values. The category branch on categoryId stays outside the lambda, so each attempt keeps whichever URL form was chosen. Any response from a failed attempt that RetryAsync drops should probably be disposed inside the helper.

After the call, nothing changes. The relay still gets the response and parses it on a pool thread, and the videos call still reads the body itself.

A test should use a fake handler on the shared client that fails the first attempt and succeeds on the next one. It should assert that the delegate runs more than once and that the handler sees a second real request with the same URL and form fields. A second test should check that after a first success the delegate runs only once. A third should check that persistent failure stops at whatever bound RetryAsync sets with the count it is given.